The transfer-options page of the create-profile wizard is hard to follow because its names mislead. The left side uses unqualified names while the right side gets a trailing "2". The click handlers for the delete/move buttons are named as if they handled combo-box changes. The rename checkbox handler is named after a button. The schedule dialog handlers carry a purchase-reminder prefix. The FTP description helper is named as if it were about PCs. Please make the names describe what each member actually does, and tidy the needless temporaries, with no change in behaviour. This matters so the next person can change one side without guessing.

This page keeps two delete-option settings objects. The one for the left side is just called deleteOptionSettings, and the right side's is rightDeleteOptionSettings. The methods follow the same lopsided pattern: RefreshTransferAndDeleteText with RefreshTransferAndDeleteText2, ShowConfigureMoveLocationDialog with a "2" twin, and ShowConfigureDeleteOptionsDialog with a "2" twin. Worse, the methods wired to btnDelLeft.Click and btnDelRight.Click are named ActionAfterTransferComboBoxChanged and ActionAfterTransferComboBoxChanged2, even though they run on a button click, not a combo change. The summary comment already has to explain that the handler is "Wired to btnDelLeft.Click". That comment is a sign the name is wrong.

There are more mismatches. The CheckedChanged handler of cbRenameFileAfterTransfer is called btnApplyRules_CheckedChanged. The handlers subscribed on the ScheduleOverviewDialog for DeleteScheduleRequested and EnableDisableScheduleRequested are prefixed PurchaseReminderForm_. GetIfPcString takes an IFtpClientSettings and formats the FTP protocol name, so nothing about it is PC-related. The remarks on the dispatcher above it name that helper too, so the comment has to follow.

My plan is a pure rename, with left and right made symmetric:
- the field becomes leftDeleteOptionSettings;
- the refresh, move-location and delete-options helpers get explicit Left/Right names;
- the button handlers take the usual designer form, btnDelLeft_Click and btnDelRight_Click;
- the rename checkbox handler becomes cbRenameFileAfterTransfer_CheckedChanged;
- the schedule handlers get the dialog_ prefix already used by dialog_DeleteActionsToPerformRequested.

I'm choosing the control_Event convention, not inventing descriptive names, because the file already uses it and the designer code pairs with it naturally.

Because these handlers are hooked up in the designer section of the same file, I must update the `+= new System.EventHandler(...)` lines for btnDelLeft, btnDelRight and cbRenameFileAfterTransfer. Otherwise the build breaks. The subscribe and unsubscribe methods for the schedule dialog must both switch to the new names. If only one switched, the build would break. Every call site of the refresh helpers also needs updating: the one that builds the labels, and the two guarded by LeftClientSettings and RightClientSettings null checks. The places that read the delete settings need the same care: the two constructors, the second with its `??` fallback to a new DeleteOptionSettings, the left delete dialog, and the result assembly that sets LeftDeleteOptionSettings. The public property names on the page data stay as they are.

Alongside that I'll remove the noise temporaries. The `Button btn = btnDelLeft; string txt = ...; btn.Text = txt;` triple, repeated four times, collapses to a direct assignment to btnDelLeft.Text or btnDelRight.Text. The `rule` local in SetDefaultState goes, and GetMoveLocationDescription returns each format directly, ending with string.Empty. The unmatched-type fallback must still return string.Empty, and the FTP branch must still dereference FtpConnectionSettings exactly as before. I'm not touching the documented NullReferenceException path either. Callers are still expected to check the client settings first.

Some edge cases need a check. I need to confirm nothing else in the project binds to these private handler names, for example through reflection or a second designer partial. That's unlikely for private members, but worth a search. The .resx keys are tied to control names, not handlers, so they should be unaffected.

For testing, behaviour should be identical. Clicking btnDelLeft should open the move-location dialog when move is selected and the delete-options dialog otherwise, and the same holds on the right. Settings accepted from the left dialog must end up in LeftDeleteOptionSettings of the produced page data, and the right ones in RightDeleteOptionSettings. Toggling the rename checkbox should still enable btnRenameFile. Subscribing and then unsubscribing the schedule dialog should leave no handlers attached.